After a FILESINFO record (and its sibling model classes in the History and Storage namespaces) goes through DataContract serialization and comes back, its per-field modification flags no longer match what was sent. Fields that were loaded but never edited come back marked as modified. Downstream code that relies on these flags to decide which columns to write therefore sees spurious changes. The flags should survive a round-trip exactly as they were serialized. Normal property assignment outside deserialization must still mark fields as modified.

Today every setter on FILESINFO, such as STAFF_ID, OPERATE_DATE, OPERATE_USERID, OPERATE_USER and PERSONNELFILES_DESC, compares the incoming value with the stored one. When they differ, it stores the value and sets the matching _Modify_ flag to true. The data contract serializer reads members back in name order. The flags are serialized alongside the values, so a flag can be restored first, probably false, and then its value arrives. The value differs from the fresh object's default, so the setter raises the flag again. The serialized false is silently overwritten, and any field holding a non-default value ends up flagged.

I want the setters to leave the flags alone while the serializer is filling the object. I'll add a private _deserializing field and turn it on in an [OnDeserializing] callback and off in an [OnDeserialized] callback. Each flag-raising setter then skips the flag while it is set. One alternative is giving every DataMember an explicit Order so values come before flags, but that touches every attribute and changes the wire layout. Another is clearing all flags in OnDeserialized, but that would throw away flags that were legitimately true. The field needs no initializer, because the callback sets it before any member is read.

The same defect exists in the Storage FILESINFO and in both PERSONNELFILES classes, so those get the identical treatment. In PERSONNELFILES_ID, the encrypted-ID cache must still be cleared on every assignment. I still need to check that no other flag-raising setter in these classes is missed. A test should round-trip an object with non-default values and flags false and assert the flags stay false. It should also check that a true flag stays true. Finally, it should check that assigning a new value after deserialization raises the flag again.